Credit note documents show two wrong figures. In the phase table, the previous percentage comes out as a plain ratio: 300 invoiced of a 1,200 fee shows 0.25. The overall figure and the credited fee percentage both show 25.00, so the document contradicts itself. Separately, one money-total bookmark drawn from the parent invoice shows timesheet units instead of a money amount. Both should show the correct, consistent values.

In the phase table branch, `percent` is the sum of `PreviouslyInvoiced` over `creditStages` divided by `tFee`. It is only computed when `tFee > 0` and is then formatted with "N2". The comment says this ratio is deliberately left unscaled, "unlike the overall figure". Readers see 0.25 next to the 25.00 produced by `GetPercent` for `CreditedFeePercentage`, which is inconsistent. I'll multiply the ratio by 100 inside the existing guard. A zero or negative fee still leaves 0. I'll also rewrite both comments so they describe the two figures as agreeing. I'm keeping the inline formula rather than calling `GetPercent` because the argument order and the `Math.Abs` applied in the other case would need checking first.

The other bug is in the case that sums transactions across every stage of the parent invoice. It reads `InvoiceUnits`, but this bookmark is meant to be a money total. It should sum `InvoiceTotalIncTax` instead. Whether the amount should include or exclude tax probably needs a look against the sibling cases. The null-conditional chain stays as it is, so a missing parent invoice still yields no text. Tests should check that 300 of 1,200 renders "25.00", that a zero fee renders "0.00", and that the money bookmark sums tax-inclusive totals across all stages, not only the stage being credited.